The Kundenbestellung column in this order-detail query shows customer order texts with XML entities such as &amp; or &lt; instead of the real characters whenever the underlying diku entries contain them. The joined list should show the stored text exactly as entered, so users see correct customer order references.

Right now Kundenbestellung is built by concatenating the matching d2 rows (joined on bpag_lfd_nr and key_fili, ordered by diku_key_diku) with FOR XML PATH(''). STUFF then strips the first two characters, probably a leading separator. Because the FOR XML result is turned into a string directly, SQL Server applies XML escaping, so ampersands and angle brackets in the data come out as entities. The fix is to request the result as a typed XML value with a root element and read it back with .value('root[1]','NVARCHAR(MAX)'), which returns the unescaped text. I keep the STUFF offsets unchanged because the separator layout stays the same. Moving to STRING_AGG would be an alternative, but it depends on the server version, so I use the established pattern.

The same concatenation pattern exists elsewhere, for example KundenDispos and the #temp_bpar build, and those get the same treatment. Edge cases still need a look. One is how an empty match set comes back through .value compared to today's behaviour. Another is stored control characters that XML cannot hold. A test should check that a diku text containing & and < comes back verbatim, and that the concatenation order and the leading-separator removal are unchanged.